The support column designer is hard to read and maintain. Many of the calls it makes go through members whose names say nothing: reading the selected value of an option, taking a convex hull of points, getting a mesh's world vertices, cloning a part, casting a ray against the model, setting an image's height, and joining connected supports. The fields of several event arguments are just as opaque. Callers in other panels and commands have the same problem. The designer should read in terms of what each call does, and it should behave exactly as it does now.

The designer leans on a handful of helpers whose names give no hint of their purpose. The most frequent one is `__ndee509e6db8bc7a31842ee09()` on `columnShapeOption` and `columnStartOption`, which returns the currently selected `EyewearColumnShape` or `EyewearColumnStart`. It gates a lot of logic. The bridge and closed-ends toggles are active only for `CylinderHollow` or `ConvexHollow`. The size input is active only for `TopCenter`, and the three tip inputs only for `FromTip`. The tip mesh, the outline lift and the start-offset shift in the ring builders all branch on it, and so does `IsHollowShape`. When a reader meets that name nineteen times, the gating is hard to follow. I'm renaming the helpers these call sites use to what they do: `GetValue`, `ConvexHull`, `GetWorldVertices`, `Clone`, `CastRay`, `Priority` for the image height next to `Order`, and `JoinConnectedSupports` on `CommandRegistry.adqe`.

The event arguments get the same treatment. The pick handler uses `e.oyv` as the model store, `e.oyw.Id` to build the selection id and `e.oyx` as the picked position. Those become `store`, `owner` and `position`. The other handler reaches the owning model through `e.rct.olz`, which becomes `e.Target.Owner`. Once these members are renamed at their declarations, every caller has to follow. That includes the support settings panel's `_geometryType`, the generate-support command's hull call and the support generator. A build catches any that I miss.

I'm renaming rather than wrapping the old names in small, well-named local helpers. Wrappers would leave two names for one operation and only push the confusion somewhere else. A rename at the definition fixes every caller at once and keeps signatures and behaviour as they are.

One thing needs care. The LINQ calls on `AppHost.ajpy().pdd.aabw.alvs` and on `pdd.aabr` (`Where`, `FirstOrDefault`) probably stop binding to `Enumerable` after the rename. If the collection types expose members or overloads with those names, the instance method would win over the extension method. My plan is to cast explicitly to `IEnumerable<ItemModel>` or `IEnumerable<MarkerItem>` at each of those sites: the brace-point filter, the first/last pick lookup, the drag-marker lookup, the four corner-marker updates and the `FromTip` start-point query. The `Count(hasSelectionId)` call next to the first/last lookup still needs a look to confirm it resolves the way I expect.

Edge cases are really about keeping results identical. The first/last pairing relies on `Where(...).First()` and `.Last()` returning the same ordering as before, and that ordering decides which of the two items matching `selectionId` is handled as nearer to the picked point. `FirstOrDefault` returning null for a missing marker must still lead to the early return or the skipped assignment. `CastRay` must still give null or an empty list when nothing is hit, so the surface-hit cache check keeps working. `Clone` must still return something that casts to `SupportPart`.

A test should pin down behaviour, not names. For each column shape it should check that the bridge and closed-ends toggles are active exactly for the two hollow shapes. For each start mode it should check which inputs are active. `FromTip` start points should be exactly the items whose `omc()` is null. A pick that yields two matching items should keep whichever one it chose before. The convex-hull footprint and the ray hits should match values captured before the rename.